Right now, the "wait" and "key" commands throw an exception when they get a bad argument, such as a non-numeric seconds value or a misspelled key name. I'd like them to return a readable error string, the way the other commands report problems, so a single typo doesn't crash the scripted run.

In Program.Run, "wait" calls float.Parse on `what` with the invariant culture, and "key" casts the result of Enum.Parse on KeyCode, ignoring case. Both throw on bad input: a FormatException in the first case, an ArgumentException in the second. The exception then escapes Run. Run already has a way to report failure, which is returning a string, with null meaning success. I'll switch to TryParse and return "bad seconds " plus the input, or "unknown key " plus the input. That is better than wrapping the whole switch in a try/catch, which could hide real failures coming from UnityHost.

For the float I'll allow NumberStyles.Float together with AllowThousands and keep the invariant culture, so "1,000.5" parses. Enum.TryParse still accepts numeric strings like "42" as a KeyCode, the same as Enum.Parse did. Tests should check that "wait abc" and "key nosuchkey" return those messages without stepping the host, and that valid input still returns null.